The grid column code is cluttered with explicit casts that do nothing: nulls cast to their own variable type, values cast to a base type they already convert to implicitly, and boxed defaults in dependency property metadata. In the check box column this noise hides the code that matters, such as how the view and edit check boxes are built and bound. Readers have to stop at each cast to ask whether it changes which overload is called. The code should read as plain C# with only the casts that are needed, and its behaviour must not change.

The check box column does simple work, but nearly every line carries a cast. `IsThreeStateProperty` and `AutoSelectOnEditProperty` pass `(object)false` to `PropertyMetadata`. `CreateCellElement` starts with `(GridViewCheckBox)null` and casts the new box to `Control`, `FrameworkElement` or `DependencyObject` for `SetTheme`, `SetBindingIfNeeded` and `TouchManager.SetIsTouchHitTestVisible`. `CreateCellEditElement` casts the behaviour to `TouchInputBehavior`, `this` to `GridViewBoundColumnBase`, `ToggleButton.IsCheckedProperty` to `DependencyProperty` and the result to `FrameworkElement`. `CreateValueBinding` starts from `(Binding)null`. Each of these is an identity or widening conversion the compiler would do anyway, so they only add noise.

The plan is to remove the redundant casts and leave the logic alone. I will not touch the control flow, the comments about hit testing and about recording the owner grid, or the order of calls. Rewriting the methods at the same time would make it hard to confirm that nothing else changed. The same kind of cleanup goes through other column and control files, so this file should follow that pattern.

The real risk with removing a cast is a change in overload resolution, so I check each one. `PropertyMetadata(false)` can only bind to the `object` overload, because a `bool` cannot become a `PropertyChangedCallback`. The default stays a boxed `false`. Assigning plain `null` to a typed local is the same. For `SetTheme`, `SetBindingIfNeeded`, `SetIsTouchHitTestVisible`, `TouchInteraction.SetBehavior` and `ConfigureCheckBox`, I still need to check that none has a second overload that would be more specific for a `GridViewCheckBox`, `CheckBox`, `CheckBoxTouchInputBehavior` or `GridViewCheckBoxColumn` argument than the parameter type the cast named. If any such overload exists, that cast has to stay.

`BindingTarget` probably accepts the value of `ToggleButton.IsCheckedProperty` directly, and the method's return type accepts the `CheckBox` without help. The compiler will confirm both.

Other files need the same care. Where a removed cast was `(PropertyChangedCallback)null`, a bare `null` passed to `PropertyMetadata` could match both the `object` and the `PropertyChangedCallback` constructors. The compiler's choice there needs a look so that no default value or callback quietly changes. Removing `(object)` from enum and string defaults is harmless. The lambda returned from the string-format helper still converts to `Func<object, object>` through the method's return type, and `string.Format` still gets the culture as its format provider.

A test should show that the behaviour is unchanged. `IsThreeState` and `AutoSelectOnEdit` should still default to `false`. The view element should be a `GridViewCheckBox` that is neither hit-test visible nor touch hit-test visible, and its value should come from a binding or from `GetCellContent` depending on `ShouldUseBinding`. The editing element should be a `CheckBox` that copies `IsThreeState`, takes `EditorStyle` when one is set, and when `DataMemberBinding` has a path, sets `BindingTarget` to `ToggleButton.IsCheckedProperty`. The existing grid tests passing unchanged, together with a clean build with no ambiguity errors, is the main evidence.